The SharePoint folder browser control has names that say little about what they hold. The proxy field is called `_connection`, but it is the whole SharePoint proxy and not a connection. The result flag in `SelectFolderByName` is a bare `b`. The column-setting encode/decode class has the same one-letter flags. I want these renamed so they say what they mean. Behaviour must stay exactly as it is, so the code is easier to read and review.

The control keeps an `ISharePointProxy` in `_connection`. `Initialise` sets it from a parameter also called `connection`, and `DisplaySPFolder` calls `_connection.GetSubNodes(_currentFolderUrl, true, _showDocuments)`. The value is the SharePoint proxy itself. Calling it a connection suggests something that opens and closes, which is misleading. I'll rename the field to `_sharepoint` and the `Initialise` parameter to `sharepoint`. Every use in this file changes to match. `Initialise` is internal, so its callers are in this assembly and probably need no edit, but I still need to check for any named-argument calls. In `SelectFolderByName` the local `b` starts true and is set false in the catch block, so `ok` fits. In the column-setting class, `Decode` and `Encode` each use a `b` that starts false and becomes true on the handled branches. Those become `decoded` and `encoded`.

I'm not touching the control flow. `Decode` still rethrows with `throw ex`, which resets the stack trace, but fixing that is a separate change and not part of a rename. There is no new behaviour to test. The existing tests should still pass without changes: `GetSubNodes` gets the same arguments, `SelectFolderByName` returns false after an exception, and a string from `Encode` still decodes back to the same values.